When an item is moved back to location 1, the warehouse, it is still recorded as lent out. Lending reports and availability checks then show warehouse stock as out on loan. An item returned to the warehouse should no longer count as lent.

The lending routine sets objToestel.LokatieID to the target location. It sets Uitleendatum to today. It also sets Uitgeleend to true unconditionally, so a move to LokatieId 1 (the warehouse, per tblLokaties) leaves the item flagged as lent. The return path higher up registers the intake date and computes the outstanding working days via GetNumberOfWorkDays and UpdateMutatie. Its comment even admits the item stays marked as lent on a return to location 1. The fix is to derive the flag from the target location: Uitgeleend becomes true only when LokatieId is not 1. That comment needs rewording to match.

I keep the existing flow and the UpdateMutatie call as they are. Uitleendatum is still set to today on a return, and that date probably still needs a look. A test should check three things: moving an item to location 1 clears Uitgeleend, moving it to any other location sets it, and moving it from one non-warehouse location to another keeps it lent.